The shared helper class that every data-source reader calls for column mapping, connection-string lookup, consistency checks and remapping carries the product name, although nothing in its role is product-specific. It sits oddly beside the DS-prefixed helpers that the same code uses, such as DSLog, DSConstantArea and DSUtilLog. Please give it a neutral, data-source-oriented name and update every caller across the ODBC, OLE DB, PostgreSQL and spreadsheet readers. Mapping, retry and remapping behaviour must not change. The point is consistent naming so the helper is easier to find and reuse.

Right now the ODBC reader reaches the mapping helper through RENBELIXMapping for many different jobs. It calls GetConnectionStrings to build the connection. It calls IsAsteriskColumnList to decide whether brackets become double quotes for the cdata/monday driver. It calls DisplayInfoStructure to print the header and footer of the mirrored table mapping. It calls NormalizeLengthPrecisionScale and MappingColumns for each mapped column, and IsQueryComplex to decide whether the attempt with iTry equal to 1 may carry the CID column. Finally it calls MappingNativeTable, ColumnConsistencyTest and Rebuild_Remapping inside the retry loop. The OLE DB, PostgreSQL and spreadsheet readers use the same class in the same way.

Nothing is broken. The need is naming. The class is a generic data-source column-mapping utility, but it is named after the product, while its neighbours use a DS prefix. I rename it to DSCMapping. I change only the type name at each call site, and every argument and every call stays exactly as it is, including the two DisplayInfoStructure forms (0, "") and (0).

The code suggests two cheaper routes. One is a using alias that keeps the old name pointing at the new type. The other is a thin forwarding class under the old name. I reject both. Each leaves two names for one thing, and over time some files would use one and some the other, which is the inconsistency I want to end. A straight rename lets the compiler find every call site. The enclosing namespace EvveRo.RENBELIX.DatabaseObjects is a separate decision, so I leave it alone.

The rename has to be complete. The class declaration itself changes, along with the ODBC reader and the OLE DB, PostgreSQL and spreadsheet readers, plus whatever further callers a project-wide search turns up. Compile errors will catch ordinary references. They will not catch the old name used as text, for example in reflection, configuration, log messages or XML doc references, so I still need to search for the literal string. If the class is partial or spread over several files, every part has to be renamed together, or the build breaks.

The edge cases are the paths where mapping behaviour matters most, and I have to be sure they still resolve to the same methods. One is the retry logic: Rebuild_Remapping is called just before a rethrow when column consistency fails. Another is the CID prefix gate: IsQueryComplex is evaluated only when iTry is 1 for job type 1. A third is the buffered-table versus live-reader choice in the argument passed to ColumnConsistencyTest. In the PostgreSQL reader, GetTypeWithoutSize decides whether a size suffix is appended. Since only the qualifier changes, each of these stays identical. I also avoid touching the comments next to these calls; they describe behaviour, not the class name.

For tests, the main proof is that the solution builds and that a search finds no remaining reference to the old class name outside intentional history. Any existing mapping tests should pass unchanged. Useful ones to confirm are those covering NormalizeLengthPrecisionScale output that is parsed with int.Parse, the asterisk column-list check, and the column consistency test. If reflection or configuration named the class, a test that loads the type by its new name would lock that in.